Loading a save slot or Settings.dat through the GOG, Steam or DRM-free platform builds whatever types the file names. These loads should accept only the types the game actually saves. Any other type should be refused with a clear error before an object of it is created.

Today the GOG platform, and the Steam and DRM-free ones too, create a bare BinaryFormatter for the slot file and for Settings.dat and call Deserialize on it. Nothing stops a file from naming some other serializable type. That type is built, and its deserialization callbacks run, before the cast to DaldaliaData or SettingsData can fail. SaveManager already has SaveSlotBinder, which allows only DaldaliaData and List<int> and throws SerializationException for anything else. But it is a private nested class, and it does not know SettingsData.

Rather than write a second binder for the platforms, I make SaveSlotBinder internal. I let it allow SettingsData, update its summary to match, and set it as bf.Binder at all six platform Deserialize calls. Any other code that deserializes these files probably still needs a look. The test writes an unrelated [Serializable] type with an [OnDeserialized] flag into SaveSlot1.dat and Settings.dat. It checks that both Load and LoadSettings throw SerializationException and that the flag stays false.